In the add-other-intention-customer form, the private flag that records whether at least one customer was saved is called `bl`. The name says nothing about its purpose, so readers must trace its uses to see why the form reports OK on close. It should have a self-explanatory name, with no change in behaviour.

The form keeps a private bool, `bl`, that starts false. The save path sets it to true right before showing the "保存成功" message, and the form then clears and stays open for more entries. When FrmIntentionCustomerAddOther_FormClosed fires, it checks the flag and sets DialogResult to OK, so the caller reloads even if the user closes from the title bar after clearing. A comment near the assignment explains this, but the field name itself hides it. I am renaming it to `saved` so the close handler reads plainly.

This is a pure rename. The declaration, the check in the close handler and the assignment after a successful save all switch to the new name, and the logic stays the same. The field is private, so nothing outside the class refers to it. I still need to search the class for any other reads or writes of `bl`, including in its base UI class if a field there happens to share the name, so nothing is left pointing at the old identifier.

A test should pin down the existing behaviour. Closing after one successful save yields DialogResult.OK. Closing without any save does not set it.